The connect SDK does not build as a whole. The peer finder and the search and connection classes refer to the same peer record, peer type, port enum and event-argument classes under different names, so the public surface is inconsistent. Please settle on one set of names across the SDK, with `SelnotraPeerInformation` and `SelnotraFindPeersEventArgs` as the ones callers use.

The finder also misbehaves in three ways:
- NFC exchange notifications do not reach the finder's own subscribers.
- `SupportedPeerTypes` reports Wi-Fi Direct backwards.
- The NFC-triggered LAN connection ignores the configured app port.

Right now the finder is written against `PeerInfo`, `PeerType`, `ePORT`, `FindSelnotraPeersEventArgs`, `NFCConnectionRequestEventArgs` and `SearchDeviceEventArgs`. The classes it drives use their own names. The LAN search uses `EvritraPeer`, `AppPort` and `ISearchArgs`. The Wi-Fi Direct search uses `Peer`, `TYPE`, `ConnectDevicePort` and `SearchEventArgs`. None of these agree, so the `ISearch` contract and the finder cannot compile together.

I'm standardising on one family: `SelnotraPeerInformation`, `SelnotraPeerType`, `SelnotraConnectPort`, `SelnotraFindPeersEventArgs`, `NFCConnectionRequestReceivedEventArgs` and `DeviceReceivedEventArgs`. It matches the Selnotra-prefixed method names the finder already exposes. I could bridge the gap with using-aliases in each file instead. That would leave callers facing several names for one concept, and the public events would still carry mismatched types, so a real rename is cleaner.

The rename has to reach several other places:
- the `ISearch` interface and both search implementations;
- `ConnectFactory.CreateConnection` and the `Connect`/`DisConnect`/`CancelConnect` signatures;
- the `PeerType` property on `SelnotraPeerConnectionRequestedEventArgs`.

`SearchDeviceEventReceived` reads `e.peerInfo`, so I still need to check that `DeviceReceivedEventArgs` exposes a member under exactly that name.

While touching this file I'm fixing three real defects:
- **NFC forwarding.** `_oNFCTrigger.NFCExchangeInfoPublished += NFCExchangeInfoPublished` adds the finder event's current delegate value at start time. Delegates are immutable, so anyone who subscribes to the finder afterwards is never called. If nobody had subscribed yet, this probably adds nothing at all. I'll replace it with a forwarding lambda that reads the event at raise time, null-checks it and passes `this` as sender. One catch: a lambda cannot be removed with `-=`. I need to look at the stop path and see whether it tries to unsubscribe this handler. I also need to check whether calling `StartSelnotraPeerDiscovery` repeatedly would stack duplicate forwards.
- **Wi-Fi Direct flag.** `SupportedPeerTypes` adds `WiFiDirect` when `PeerFinder.SupportedDiscoveryTypes` lacks `Browse`, which is backwards. The negation goes.
- **NFC port.** The NFC-triggered LAN connection dials the literal "13636". Every other path uses `eAppPort`: the connect path sets `TCPPort` from it, and the control channel uses `eAppPort - 1`. A finder configured for a different app port would miss its peer, so it should dial `((int)eAppPort).ToString()`.

Some things should stay as they are. The IPSubnet-then-WiFiDirect fallback in `ConnectSelnotraPeerAsync` keeps its current shape. So does the merge logic in `MergePeerLists` and `IsPeerAlreadyAdded`, and the cached peer list. Only their types change. The unknown member stays spelled `Unkonwn`, since renaming it would ripple further than this change needs.

Tests should run against loopback with the SDK ports. They should pin down the following:
- Starting discovery opens the listeners on the app port and on the port below it, and stopping closes both.
- A `DiscoveryACK` for the right app port from another host produces exactly one `SelnotraFindPeersEventArgs` entry. ACKs for a different app port, from our own host, or repeated from the same host produce nothing more.
- `GetSelnotraPeersListAsync` then returns that peer.
- The forwarded NFC event reaches a handler attached after start, with the finder as sender.
- `SupportedPeerTypes` always includes `IPSubnet`, and includes `WiFiDirect` exactly when `Browse` is supported.